The calculation note that the EP calculation writes is saved in the results folder (Aff.msgResult), but note_de_calcul holds only the bare file name. Any later use of that variable, such as opening or listing the note in the results table, cannot find the file without rebuilding the path. The diameter table in the note also assumes Diam_Col is in millimetres, but the diameters are meant to be in metres. The result is a wrong diameter column and a wrong PVC label. I want the note variable to point to the saved file, and I want the note to show diameters in millimetres with the correct PVC label.

Each edition block builds note_de_calcul as "Ndc_EP_" followed by the timestamp from Mise_en_Forme and ".rtf". It calls w.Generate() before reading str_sortie, then writes the text to Aff.msgResult & "\" & note_de_calcul. So the file lands in the results folder, while the module-level variable that names the note keeps only the leaf name. Anything that reads note_de_calcul after the sub returns gets a name that resolves against the current directory, not the results folder.

I will put the folder into the variable itself, as Aff.msgResult & "\Ndc_EP_…rtf", and pass that value straight to File.WriteAllText. The other way would be to leave the variable as a file name and rebuild the full path wherever it is used. That spreads the same concatenation over every caller, and one missed spot would quietly look in the wrong place. The other edition subs in the module need the same treatment so every note behaves the same way. I keep the plain "\" concatenation because that is how the existing write already builds the path. The Generate-then-ToString order stays as it is, and so does the current behaviour: WriteAllText still needs the folder to exist and still overwrites a note with the same timestamp.

The diameter problem comes from a units mismatch. The table code treats Diam_Col as millimetres. The existing comment says so, and the code divides by 1000.0 before calling libel_diametre_PVC, which expects metres. Diam_Col should hold metres, probably because that is how the calculation fills it, though I still need to check where it is assigned. With metres in the array, the current code prints something like "0.1" in a column whose header says millimetres, and it hands libel_diametre_PVC a value a thousand times too small. The fix is to multiply by 1000 only for display, keeping the "##0.0" format, and to pass Diam_Col straight to libel_diametre_PVC. I also need to update the comment so it no longer claims the array is in millimetres. This applies to both branches: the single-collector row using index 0, and the loop over i.

The frmEvacEP results grid reads Diam_col the same way and needs the same conversion. Otherwise the on-screen table and the RTF note would disagree. Scaling by 1000 in floating point can give values like 100.00000000000001, but the "##0.0" and "#,##0" formats round that away, so the shown values stay clean. Since the PVC label now gets the raw metre value, its thresholds are compared in the units they were written for.

A test should check that after an edition run, note_de_calcul starts with Aff.msgResult and names a file that exists. It should also check that a diameter stored as 0.1 shows as 100.0 in the note's table. Finally, the PVC label next to it should equal libel_diametre_PVC(0.1). For the loop branch, one check per row should confirm that the index used for the diameter matches the row being written.